Several local variables in the settings-window code have names that say nothing about what they hold. There is a single-letter `p` that holds the result of parsing the percentage text boxes, and there is `cd4` for the unsaved-values confirmation dialog. Related files have the same problem, with names like `t`, `tmp_string`, `textureADF`, `tt_total`, and the swapped-looking parameter names of `calc_percent`. This makes the handlers harder to read and review. Please rename these locals so each name describes its purpose. Behaviour, messages and user-visible output must stay exactly the same.

Each of the key handlers for textBox5, textBox6, textBox7 and textBox8 declares a bool named `p`. That bool takes the result of `int.TryParse` on the box's text. Only when the text differs from the stored percentage or `once_flag` is 1 does the handler parse, and it then branches on `p == true` to do the key processing. Further down, the close path checks `MainWindow.settings_saved_flag`. When it is false, the code builds a `choiceDialogWindow` called `cd4`, sets `label1` visible and OrangeRed, sets `msgLabel` to the "Values have not been saved… Exit anyway?" text, shows it modally, and then reads the static `choiceDialogWindow.ok_flag`. Neither name tells a reader what it is.

I'm going with `is_num` for the parse result because it reads naturally in the condition, and `cDW` for the dialog. `cDW` matches the pattern `seW` already used for the settings window elsewhere, so the dialog name stays consistent with that abbreviation style. I considered collapsing `is_num == true` to a bare `is_num`, and also folding the shared handler logic into one helper. Both are real cleanups, but they change structure, and I want this pass to be a pure rename so that it is trivially reviewable. The comparison and the "chocie" typo in the comment stay as they are.

The renames are all method-local, so nothing outside each method refers to these names. The only risk is missing one occurrence inside a method. In the dialog block, that means the three property writes and the `ShowDialog` call. `choiceDialogWindow.ok_flag` is static and is unaffected. Other files get the same treatment. There, `tmp_string` and `t` become `label9_info`; `textureADF` becomes `dialog`; and `tt_total` becomes `new_total_bytes`, which is a field on the settings window, so every reference to it needs a look. The static `calc_percent` gets parameters named `part` and `whole`, because the old names `total2` and `cur_total2` read backwards. The formula keeps the same operand order.

No new test logic is needed beyond confirming that it builds and that behaviour is unchanged. Each percentage box should still accept numeric input and reject non-numeric text the same way. The unsaved-settings prompt should still appear with the same orange-red label and message, and honour its OK flag. Any existing check of `calc_percent` should give identical results, including the case where either absolute value is not greater than 1.